When a master server's address resolves but nothing ever answers on port 8300, the pinger waits on the reply indefinitely instead of reporting a failure. An unanswered server should show ERROR like an unreachable one. Servers that resolve only to an IPv6 address should be checkable too, not just IPv4 ones.

MasterServer.check takes the first resolved address and sends over a socket hard-wired to AddressFamily.InterNetwork. The receive then has no timeout. Any send or receive exception is caught and shown as ERROR. This covers the case where nothing is bound: on loopback, 127.0.0.2 gets an ICMP port-unreachable, so the receive throws. But a peer that accepts the datagram and stays silent leaves Receive blocked forever, and the row's status column never updates. An IPv6-only result also cannot use an IPv4 socket.

The simplest fix is to give the socket ReceiveTimeout = 1000. The timeout then surfaces as a SocketException, which the existing catch already turns into ERROR, so the error path needs no new code. I'll build both the Socket and the UdpClient from addresses[0].AddressFamily. That is simpler than resolving with an IPv4 filter or trying several addresses.

The test should bind a UdpClient to 127.0.0.3:8300 that never replies, then assert that check() finishes and column 2 reads ERROR. I'll extend the existing "nothing on 8300" test to cover both cases.